The XmlObject decode methods that turn a ';'-separated string into int arrays (flat, jagged, and three-level) and string arrays do not hand their results back. Callers pass an array in, but after the call it still holds its old contents. Decoding should write the parsed values into the array the caller supplies, so saved data actually reloads.

Each decode method reads the leading count before the first ';' into count1. It then assigns a fresh array of that size to the output parameter. The comments even say the new array "is given to the parameter variable". The parameter is probably passed by value, so that assignment only rebinds the local, and everything parsed afterwards is lost to the caller. Adding ref or out would change every call site. The comments already describe partial results being kept on an early return, which fits filling the caller's own array better. So I keep the signatures and write into the array that is passed in.

In place of the allocation, I return early when output is null or when output.Length is less than count1. That means an undersized or missing array is left untouched rather than partly written or overrun. An array longer than count1 gets only its first count1 slots filled. For the jagged and three-level versions, I still need to check how the later code fills each row, since the caller's rows may be null. I also reword the comments to say the array is filled in place. A test should pass a preallocated array and check the values after the call. It should also cover a null argument, an array shorter than count1, and a string that ends early, where the earlier entries keep their values.